The routine that checks a certificate request's signature is harder to read than it should be because of its local variable names. The hash algorithm is held in a variable called `THA`. The public-key crypto factory is called `Crypto`, and the crypto object it creates is called `Crypt`. These names are easy to confuse and say nothing about what each one holds. I want this routine to read clearly, with each local named for what it is. Behaviour must stay exactly the same: the same results for every signature algorithm, including returning false for unknown hashes.

The routine starts by returning false if there is no signature algorithm identifier. It then picks a hash algorithm according to the identifier's type. RSA and RSA-PSS identifiers supply their own `HashAlgorithm`. DSA always uses SHA-1. ECDSA uses the EC key material's `RecommendedHashAlgorithm` when the identifier's `Algorithm` equals 16, and the identifier's own hash otherwise. Any other type gives `SB_ALGORITHM_UNKNOWN`, and the support check then turns that into a return of false. Next the routine hashes the data with a `TElHashFunction` and frees it. It creates a `TElPublicKeyCrypto` from a `TElPublicKeyCryptoFactory` and frees the factory in a finally block. It then configures the crypto object for a precomputed digest and returns whether `VerifyDetached` reports `pkvrSuccess`. The logic is fine. The names are the problem.

`THA` is an opaque abbreviation for a value that the identifier classes already call `HashAlgorithm`, so I am using that name for it. The worse case is the pair `Crypto` and `Crypt`. The factory gets the fuller word and the object doing the real work gets the clipped one. Someone reading the verification block has to keep checking which is which, especially in the two finally blocks that each free one of them through a `TempObj` round trip. I am renaming the factory to `CryptoFactory` and giving the crypto instance the name `Crypto`.

I am only renaming, not restructuring. The code suggests other clean-ups, such as turning the nested if/else chain for the hash choice into a flatter form, or folding the `FreeAndNil` round trips into a helper. Either would mix a behaviour-sensitive edit into what should be a change a reviewer can confirm at a glance. The comments about returning false for unknown hashes and about `InputIsHash` being true here but false in Sign still hold, so they stay as they are.

The one trap is that `Crypto` moves from the factory to the instance. Every old use of `Crypto` has to become `CryptoFactory` before any use of `Crypt` becomes `Crypto`. Otherwise a leftover reference could silently point at the wrong object. C# rejects two locals with the same name in one scope, so a half-finished rename should fail to compile rather than misbehave, but I will still check each reference. The affected spots are the factory creation, the `CreateInstance` call and its finally block, the null check, the `InputIsHash`, `UseAlgorithmPrefix`, `KeyMaterial` and `VerifyDetached` uses, and the last finally block. I also need to check whether the enclosing class has a member named `HashAlgorithm`. A local with that name would hide it inside this method. That is harmless only if the method never meant to read the member, and it probably does not. The `.HashAlgorithm` accesses on the identifier casts are member lookups on other objects and are unaffected.

Nothing outside this method should need to change. These are all locals, and the method's signature, return value and the objects it frees stay the same. The `TempObj` locals are declared in separate finally scopes and keep their names.

Tests should show that behaviour is identical. Verification should still succeed for requests signed with RSA, RSA-PSS, DSA and ECDSA, including the ECDSA case where the hash comes from the key material. It should still return false when there is no identifier, when the hash algorithm is unknown or unsupported, and when the factory returns no crypto object. A tampered signature should still fail. If the existing verification tests cover these paths, they should pass without edits.